The UI tests that open the app's main window through the test helper sometimes hang under Mono's Windows Forms. After a test finishes and its window is closed, the message loop running that window does not always end. The helper then waits for it to finish, and the next window may never get a chance to show. Because the hang is intermittent, test runs are flaky and slow. Every test should get a window that reliably shows and closes. The test host should also still exit cleanly when the run is over.

Right now CompanionWindow keeps one background STA thread that drains a BlockingCollection<Action>. For each window, it queues an action that builds a MainForm, hooks Shown, and calls Application.Run(Form). A finally block sets _closed. Dispose sends Form.Close through BeginInvoke and waits up to 30 seconds on _closed. Because each window gets its own Application.Run on the shared thread, the next queued action can only start once the previous loop returns. If Mono's loop sometimes fails to return after its form closes, Dispose times out, the consumer thread stays stuck in the old loop, and the next window's action never runs. The next test then fails on "The window did not show."

The fix is one loop for the whole run. The UI thread creates a plain System.Windows.Forms.Control, touches its Handle so it is bound to that thread, signals readiness, and then calls the parameterless Application.Run(). Work reaches the thread through that control's Invoke. The constructor invokes creation of MainForm and calls Form.Show(), not Application.Run, then waits on shown as it does today. Dispose synchronously invokes Form.Close when the form is not yet disposed. I considered keeping the queue and only adding Application.ExitThread after close, but that still leans on Mono ending a nested loop per window, which is exactly what misbehaves. With a single long-lived loop, closing a form never has to end a loop at all.

Several pieces go away: _closed, the failure capture, and Assert.Null(failure). An exception in the form's constructor now reaches the test through Invoke, which is arguably clearer. Shutdown needs care. Mono does not end a thread waiting inside the loop, so I register an AppDomain.ProcessExit handler that BeginInvokes Application.ExitThread on the control and joins the thread for up to ten seconds. The thread also stays IsBackground. Dispose checks Form.IsDisposed because a test may already have closed the window itself. One thing I still need to check is whether closing a form shown with Show() rather than Application.Run actually disposes it here. If it does not, a second Dispose would just call Close again, which should be harmless. Also, BlockingCollection was the only use of System.Collections.Concurrent, so that using line goes too.

The existing UI tests are the real check. I'll run many tests back to back, each opening and disposing a CompanionWindow, and confirm every window shows within the wait. Disposing a window a test already closed must not throw or hang, and the test host process must exit at the end of the run instead of lingering.